When deleting a user subclass hits a class-in-use conflict, the retry after the restart asks the meta model to delete the class with only its name. The first attempt also passes the superclass. The retry should send the same arguments, so the second delete matches the first.

In this delete path, the first call to deleteUserSubclassMeta passes both the superclass and the class name. If that call raises JoobClassInUseException, the code handles the conflict and then retries. The retry builds only a JadeParamString for className and sends that one argument. The comment there even notes the mismatch. The retry is therefore a different request from the original, and it probably cannot resolve the same class under the same superclass. I want the retry to wrap superclass in a JadeParamJadeObject with Usage.Input, in the same using style as the class name, and pass both parameters in the same order as the first attempt. Rewriting the comment to match is enough; the rest stays as it is.

The at-most-one-restart behaviour does not change. A second JoobClassInUseException still propagates to the caller uncaught. A test should force one in-use failure and then check that the retried call carries the superclass and class name, in that order. It should also check that a second failure still reaches the caller.